Saving a production (tawlid) document in the new-document form has three problems. The last item row in the grid is never written to the warehouse transfer table, so documents come out one line short. A brand-new document has no balance number of its own, so its rows are not grouped under a fresh IdBalanceTawlid. When the save fails, the error log names the wrong form and routine, which sends support looking in the wrong place. Every grid row should be saved, each new document should get the next free number, and errors should name this form.

Right now the save routine opens a transaction and enlists the connection in it. It then loops from row 0 to DGV1.Rows.Count - 2, inserting each row into Tranlate_Anbar with @IdBalanceTawlid. The comment on that loop says it stops one row short. That bound only makes sense if the grid's last row is an empty new-row placeholder. The final real item is missing, so I'm widening the loop to Count - 1. I still need to check whether DGV1 has AllowUserToAddRows off. If it is on, the placeholder row would be read as data, and I would have to skip IsNewRow rows rather than widen the bound.

For numbering, I only assign a number when LIdFac is empty, so editing an existing document keeps its number. I compute it as ISNULL(MAX(IdBalanceTawlid),0)+1 over Tranlate_Anbar, on ConectionBank, after EnlistTransaction and before the insert loop. That way the read happens in the same unit of work as the inserts, and the insert parameters pick up LIdFac. If the save fails, the catch rolls back. LIdFac.Text keeps the number it was given, though, so a retry reuses it; that is probably harmless because nothing was committed. I could take the number at form load instead, but two open forms would then be far more likely to get the same value. Even done inside the transaction, two concurrent saves under the default isolation could still read the same MAX, so the locking here still needs a look.

The catch currently calls GetError with "FrmNewAnbarToAnbar" and "SaveKala", which are left over from another form. I'm changing them to "FrmNewSanadTawlid" and "balancProductionAnbar", which is probably this routine's name. Tests should check three things. A grid with N real rows writes N rows. A new document gets one past the current maximum, or 1 on an empty table. An existing LIdFac is left untouched.